The cloud X-report operation still refers to its report response and error item through unclear type names. That makes the reporting code hard to read and review. It should name those types by what they are, consistent with the Z-report, check operation and shift report code that shares them.

CloudXReportOperation exposes its Report and gets its result from _apiClient.nkljgj through the type ietgie. On failure it throws using the first error, typed ietgdb. The names give no hint that one is the cloud's report response and the other a single error entry. The same types are being renamed across the code: ReportResponse in the client's X/Z overloads, ZreportResponse, ShiftReports and CloudZReportOperation, and ErrorItem in CloudOperation.CloudOperations. This file has to follow, or it stops compiling against the renamed client signature.

The fix is a pure rename. I change the Report property, the CloudApiResult generic argument and the First<> argument, and leave the flow alone. On success it sets Data.Type to XReport and stores the report. On failure it throws from the first error. Other calls in this file with unclear names, such as donugd and pvcwpe.scitay, still need a separate look. The existing X-report behaviour is the test to keep: report type on success, exception on error.